When a user launches the residual statistic by customer while one is already open and confirms the relaunch, the app should close the existing residual and open a fresh one. The new one must appear exactly once in its group of open functions, with correct per-customer totals. No test covers this case today, so a regression could go unnoticed.

The suite already drives scripted sessions through Schermi, Avvia and Lancia and asserts on the rendered screens. Earlier tests check the residual grouped by month, for example the febbraio rows. This scenario starts by opening the residual with Lancia("RESIDUO"). It then goes back through LATERALPANELVIEW.STATISTICHE, PARAMETRIDILANCIO.RESIDUO and FUNCTIONLANCIOSTATISTICA.CLIENTE, confirms with RightButton, and searches and picks "Bar Sport snc". The risk is that relaunching stacks a second entry, or leaves the old one in place, instead of replacing it.

The test adds a J48 fact that asserts three things. The active function carries the STATISTICARESIDUOCLIENTE title. Bar Sport snc shows 800,00. The open-functions list, taken as the text of the second screen before "btChiudiTutto", contains that label exactly once. Cutting the text at btChiudiTutto keeps the count to the list of open functions, because the function body repeats the title. If the app code does not already replace the open residual, it will need a fix, but that still needs a look.